The GML Visual plugin no longer builds against the current GUI library. It still refers to system-flag and mouse-button enum names that no longer exist there. The plugin code, including the node-reorder ghost, needs to compile and behave as before with the library's current names.

The reorder ghost's constructor sets `SysFlags` to DoNotProcess plus SkipProcessEvents when `m_throwCompleteReorder` is set, using the `eSystemFlags` enum. `Ghost_OnMouseUp` ends the operation when the released buttons lack `eMouseButtons.MB_LEFT`. The GUI library now exposes these as `eSysFlags` and `eMouseButtons.Left`, so both references fail to compile. The related toolbox and node-window code is being moved to the same names, for example `eMouseButtons.Right` and `eGUIMeasurementMode.Pixels`.

The fix is a straight rename that keeps the logic the same. The same two flags stay combined, and the test is still "not left button". I won't add aliases or compatibility shims in the library, because the other plugin files are being updated directly and that keeps everything consistent. Remaining uses of the old names elsewhere in the plugin probably still need a search. A test should check two things. First, a reorder ghost built with a complete reorder gets exactly DoNotProcess and SkipProcessEvents. Second, a mouse-up without the left button calls `EndOperation`.